The WMS item-stock service cannot tell other modules whether an item is serial-managed or ERP-batch managed, and it has no way to switch serial management on or off for an item. The MES load-item screen and the print-collect flows need both. When an item has no stock data, the read should return nothing instead of failing.

The controller in the CYVIVO.WMS.Common namespace already loads an item's ItemStockData through GetItemStockData(itemId) and counts it through GetItemStockDataCount. That entity is a WMS domain object, though, and MES code such as LoadItemController should not hold onto it. The IItemStockData contract in EventMessages is what crosses module boundaries, so I am adding GetItemStockDataModel there. It returns the small ItemStockDataModel, which carries only IsSnManage and IsErpBatch. Returning null when there is no stock data lets the caller fall back, for example with stock?.IsSnManage ?? false, without needing an exception path.

For writes I am adding SetItemSnManage. It loads the record, throws a localized ValidationException if the record is missing instead of creating one, sets the flag and saves with RF.Save. Both methods are virtual like their siblings. A test should save a bare ItemStockData and check that IsSnManage reads false at first and true after the set. It should also check that an unknown itemId returns null.